When one board on the bus does not answer its BoardLabel query, connecting to the instrument breaks on that board. Connecting should still succeed: the silent board should be listed under its id as its label, and every other board should keep its real label.

For each board id, the reader sends "@source;id@BoardLabel?". It defaults label to the id and only replaces it when the reply is non-empty and contains "@". The WriteAndRead call passes ExceptionHandlingE.ThrowException, though. When a board stays silent past the two tries and 1000 ms, an exception comes out of the loop instead of an empty reply. The fallback to the id never runs. Probably the whole board listing is lost, and with it the boards that answered fine.

The cleanest fix is to switch that call to ExceptionHandlingE.ReturnNullString. The existing IsNullOrEmpty check then handles a missing reply, and the label stays the id. I prefer this to wrapping the call in a try/catch, because the option already expresses "no answer is acceptable here". I'll check that this mode does not swallow anything that should stop the connect, such as a closed port. The test device has to be able to stay silent for a board whose label is null. The test then pins that one silent board lists as "T12_3 T12_3" next to "T12_4 Outlet".